When an interviewer's sync URL changes, for example because their domain now synchronises against a different server address, the client no longer finds the local user stored under the old URL. It treats the interviewer as new, so existing local state is cut off. The client should find that user by domain and interviewer id, record the new sync URL on the stored record, and hand the user back so work carries on. It should report no user when none exists.

The user repository probably looks users up by sync URL together with their identity. So a row saved under an earlier URL is invisible once the client is set up against a new one, even though the domain id and interviewer id are the same. I want a lookup on the master database's Users table that matches only DomainId and InterviewerId. It reads the first matching row through CreateUserFromReader and the existing _retry.RetryReader. If it finds one, it writes the new URL's AbsoluteUri into SynchronizationUrl with _retry.RetryNonQuery and sets SynchronizationUrl on the returned object, so the caller sees the same value as the row. If nothing matches it returns null and writes nothing. The find and the update share one connection and happen as a single call. That keeps the caller from running a separate update and the returned user from drifting away from the stored one.

The arguments are checked up front with Ensure: empty ids and a null URL are rejected. The query does not exclude rows already at the given URL, so calling it when nothing changed just rewrites the same value. The update's WHERE clause keys on DomainId alone, so it touches every user row in that domain and not only the matched interviewer. I need to check that this matches what callers expect. Tests should cover four things: a user saved under an old URL comes back carrying the new URL, the stored row holds the new URL afterwards, unknown ids give null with nothing written, and invalid arguments throw.